Two problems in the connector's startup and query handling. First, when `cubeConnectionTimeout` is set in the config but its value is not a number, the timeout silently becomes 0 instead of keeping the 1000 default. Second, when the cube returns the same number of columns as the parsed fields but under different names, the mismatched fields are not dropped, so building rows fails on a missing column. Wanted: invalid timeout values fall back to the default, and any field without a matching returned column is dropped.

Right now the timeout is read with `int.TryParse(..., out cubeConnectionTimeout)`, writing straight into the variable that holds the 1000 default. The comment claims the default survives if reading the parameter throws. But TryParse sets its out argument to 0 whenever parsing fails, so a non-numeric or null value leaves the timeout at 0, and the log then reports 0. I will parse into a separate local and copy it over only when TryParse returns true. That keeps 1000 both for the throw path, which the catch still handles, and for the bad-value path. I will update the comment to say so.

In the query path, fields are pruned only when `dataTable.Columns.Count != fields.Count`. The pruning exists so CreateDataRow can index every remaining field by its `uniqueName`. If the counts happen to match but one name is not among the returned columns, the pruning never runs and a lookup fails. The real condition is whether any field's `uniqueName` is missing from `dataTable.Columns`, so I will test exactly that with `fields.Any(...)` and `Columns.Contains`. Patching the count check would leave the equal-count case open. The pruning block below already works name by name, so it can stay as is. `Any` needs System.Linq in this file, which still needs a look. The logged message still talks about "less columns", which may read oddly when the counts are equal.

Tests should cover a non-numeric and a missing timeout value, both ending at 1000, and a numeric value being used. They should also cover equal column counts with one mismatched name, where that field is dropped and rows carry only matched values. Finally, a case where every name matches should leave the fields untouched.